The key-press handler on the current-location map form is still called Form2_KeyDown, a leftover default designer name. It should be named after the form that owns it, so readers can tell what it handles and find it easily. Behaviour must stay the same.

The form sets its Text to "Your Current Location" and wires KeyDown to Form2_KeyDown inside the designer-generated setup block. The handler itself switches on e.KeyCode, and per its comment it moves the bars, pans the server map by 0.5 at an end, and refetches. Its name says nothing about the form it belongs to; "Form2" is probably left from an earlier default name. I am renaming it to ShowCurrentLocationMap_KeyDown, following the designer's FormName_Event convention. I will not write a separate wrapper or keep the old name as an alias, because that would leave two entry points for one event.

The method is private, so the rename only touches the declaration and the one subscription in the initialization block. Both must change together or the build breaks. I still need to search the project for any other mention of Form2_KeyDown, for example in the designer resources. There is no logic change, so a test only has to confirm that the arrow keys still pan and refetch exactly as before.